The fight controller works, but parts of it are hard to read. One method has a name that says nothing about what it does. One local variable has a misspelled, unclear name even though it holds the position of a colour marker. There are also redundant casts and throwaway temporaries that add noise around simple calls. I want these places tidied so the class reads clearly and is easier to maintain. Gameplay must stay exactly the same: the boss spawn, the hand hint, the win and lose voice timing, and the hero hiding.

The class has small readability problems. CheckPoint stores Input.mousePosition in a temporary Vector3 that is used only once, so it can go straight into ScreenToWorldPoint. The boss spawn writes Instantiate(bosses[randBos]) as GameObject. If bosses is typed as GameObjects, the generic overload already returns a GameObject and the cast is noise, so I need to confirm the field's declared type before dropping it. In both the heroes-win and bosses-win paths, the value from AudioController.PlaySound is cast to float before it is passed to DOVirtual.DelayedCall. The cast is only redundant if PlaySound returns float, or a type that converts to float implicitly. That still needs a look, because if it returns double the code will stop compiling.

The naming issues matter more. wairScreen holds the world position of the chosen colour's transform, which is what Hand.Show and Hand.Move use, so I will call it colourPosition. The method ig activates the colours and then works through the heroes to hide them in one go, so I will name it HideHeroesAtOnce. I am renaming rather than adding a wrapper or a comment, because the method has no access modifier, so it is private and any callers inside the class can be updated directly.

The main risk is the rename. Unity often calls methods by string, through Invoke, SendMessage, animation events or UnityEvent bindings in scenes and prefabs. A plain text search for "ig" in the project, including assets, is needed before renaming, or the call will fail quietly at runtime. No behaviour should change. A test, or a manual play-through, should show the boss spawning at the chosen position, the hand moving from the hero slot to the colour, the win callback firing after the voice clip ends and the lose callback firing before the clip plays.